Building composite modifiers in code is clumsy today. Every composite constructor demands an explicit array, so nesting a few modifiers, for example in new tests, means wrapping each level in array syntax. Callers should be able to list member modifiers directly as arguments, while existing array-passing calls keep working.

At the moment PNMLCompositeModifier takes a plain IPNMLModifier[] and copies each member into _members. PNMLConditionalAndModifier forwards the same kind of array to base. So a nested expression such as an And over a "with deselected primary" wrapper and a "select primary" modifier has to spell out a new array at each level, which makes the tests I want to write hard to read. Marking the parameter params fixes the call sites and stays source-compatible, because passing an array to a params parameter still binds directly.

Every derived class has its own constructor, so each one needs params too. Otherwise callers gain nothing. That covers the Or, Sequential, Random, WeightedRandom, FixedPoint and UntilSameSelection composites. In the property-based ones (IfPropertyHolds, UntilPropertyHolds, WhilePropertyHolds) the property comes first, so params can go on the trailing members parameter. A call with no arguments now gives an empty array instead of a compile error. Tests should build composites from loose arguments and check they apply as expected.